The database providers need to build and run on .NET Framework, but the Oracle provider and the shared provider code assume the newer runtime. They dispose connections, transactions, commands and readers asynchronously, which the Framework's ADO.NET base types do not support, so the project will not compile there. The Oracle provider also refers to the database type enum by member names that are being renamed across the domain. The Oracle bulk insert, upsert, identity sync and target inspection paths should keep working the same way on the Framework, with the same transaction and cleanup behaviour as today.

Today the Oracle provider opens a connection in ArrayBindAsync, SyncIdentityAsync, IdentityAdjustmentsAsync and the target-notice inspection, and releases each connection, transaction, command and reader with asynchronous disposal. ArrayBindAsync opens one connection and one transaction, then creates a fresh OracleCommand for each batch of up to ArrayBindBatch rows (2000) and sets ArrayBindCount to the batch size. The identity code runs a catalog query through a reader, then a scalar query per identity column with a positive increment.

The cause is the target runtime. On .NET Framework the DbConnection, DbTransaction, DbCommand and DbDataReader base types are probably not async-disposable, so asynchronous disposal of these values fails to compile. I plan to switch every one of these to a plain synchronous using declaration or block. I could add a helper or shim that exposes an async dispose. That adds code for no gain: the Oracle client's dispose is synchronous in effect, so the behaviour stays the same. The PostgreSQL provider is being changed the same way, except where it holds a typed NpgsqlConnection, which probably still supports async disposal under Npgsql 8. I'll keep Oracle uniform because every value here is either a base type or an Oracle type.

The semantics I need to keep are scope and order. A using declaration still disposes at the end of the enclosing scope in reverse order. In ArrayBindAsync the per-batch command is still released at the end of each loop pass. The transaction is still disposed before the connection, so an uncommitted transaction is rolled back on dispose as before, and the connection goes back to the pool. In BuildIdentityAdjustmentsAsync the braced using block around the catalog command stays a block, so the reader and command are closed before the per-column scalar queries run on the same connection. The local QueryAsync function in the inspection method still captures the outer connection, and its own command and reader are released on each call.

Two other edits come with this. SupportedType must return the renamed Oracle member of DatabaseType, matching the rename the shared base code already makes for MySql. The calls to _dialect.BuildInsert and BuildUpsert currently pass paramStart by name. I'll pass it by position instead, in the same slot, so the calls no longer depend on that parameter's name. It's unclear whether the name differs on the dialect side, but the positional form is correct either way. The Domain.Exceptions import has no remaining use here, so I'll drop it.

Outside this file, the shared DatabaseProviderBase partials and the PostgreSQL provider get the same disposal change. Other providers, and any switch over DatabaseType values, still need a check for the old member names and for leftover asynchronous disposal.

For tests, I'd want the solution to build against the Framework target. The Oracle provider should report the renamed type. An array-bind insert across more than one batch should commit every row, and a failure partway through should leave nothing committed. SyncIdentityAsync and IdentityAdjustmentsAsync should still produce the same statements for a table with an identity column, which shows the reader closes before the follow-up queries on the same connection.